The mapper catch blocks tag their failures with whatever log category the author picked: in the Nomina 1.1 deductions mapper it is `TipoLog.Error`, while sibling mappers use `TXT`, `ERROR`, `TraceLog`, `SQL` or `OTHER`. Mapping failures therefore end up spread across unrelated categories, and nobody can reliably filter for them. I want every mapper failure logged under one shared category, so these errors can be found and reviewed together. The message text should not change.

Each of the five mapping methods in this Nomina11 deductions mapper wraps its work in a try/catch. The catch calls `LoggerService.LogError` with a message such as "Error en mapear Deduciones 1.1 | " plus the exception message, passing `TipoLog.Error`. The method then returns the partly built `Deducciones`. The mappers for Impuestos_Locales, StatusSAT, DrariVex, Listados and Ext have the same pattern but pass other `TipoLog` members. Some, like `SQL` for a pure object mapping, do not describe the failure at all. `Error` here and `ERROR` in StatusSAT look like two spellings of the same intent; whether both are real enum members is unclear and worth checking.

I am not inventing a new routing scheme per mapper. I am putting every mapper catch block on a single category, `TipoLog.LOG_INFO`, so the log sink receives all mapping failures in one place. In this file the message strings, including the existing "Deduciones" spelling, stay as they are. Only the category argument changes. The swallow-and-return flow is also unchanged, which makes this a pure logging change. I still need to confirm that `LOG_INFO` exists on the `TipoLog` enum and that `LoggerService` handles it. I also need to check the mapper files not covered here for leftover categories. A test should feed a deductions mapper input that throws during mapping, then assert two things: `LogError` receives `TipoLog.LOG_INFO` with the unchanged message prefix, and the method still returns its object.